In the item update method, the count returned by the Mongo replace call is named as if it counts replaced documents. It is really the matched count used to detect a version or org mismatch. The name should say what the value means, and behaviour must not change.

The update stamps a fresh Version on the item. It then calls mongoItemHandler.ReplaceItem, filtered on orgId and the caller's previous version, and stores the result in replacedCount. If that is zero it returns early without writing history. Otherwise it calls AddItemHistory and returns the count. The early exit exists to catch a filter miss, a stale version or the wrong org, which is a question of matching. ReplaceItem probably returns the driver's matched count, though I still need to check that in the handler. The name replacedCount invites a reader to mix it up with a modified count.

I am only renaming the local to matchedCount everywhere it is used. The zero check, the history write and the return value stay the same, so callers see no difference. I considered changing ReplaceItem's return or its name, but that reaches into other code for no behavioural gain. Existing tests should cover this: a version mismatch returns zero with no history, and a match returns the count and writes one history entry.